When a decoded message is dispatched to its subscribers, the code tests whether anyone is subscribed to the data-received or error event and then fires the event by reading the event field a second time. If the last subscriber unsubscribes from another thread between that test and the call, the dispatch can fail with a null reference instead of simply going undelivered. Dispatch should hold up under concurrent subscribe and unsubscribe. Each event should reach the subscribers present when it is read, or nobody, and never throw.

The dispatch code reads eEvent_DataReceived once in the null test and again to invoke it, with no lock around either read. The nearby comment admits this: subscribers may be removed while decoding runs, and the delegate is read again without the lock. If another thread removes the last handler between the two reads, the second read yields null and the invocation throws. The error path has the same gap with eEvent_DataReceivedError. Because delegates are immutable, copying each field into a local and then testing and calling only that local closes the gap.

I read both fields into locals, handlerDataReceived and handlerDataReceivedError, before the branch and use only the locals afterwards. I considered wrapping the test and the call in the existing lock. I reject that because subscriber code would then run while the lock is held, which risks deadlock and makes other callers wait. The cost of the local copy is that a subscriber removed just before the call may still receive one last event. That is normal for .NET events, and subscribers should tolerate it. Reading the error handler up front, even on the success path, is cheap and keeps both branches consistent.

The branching stays the same. The success handler runs only when rCode is OK, and the method then returns true. Otherwise the error handler gets a one-element rParam holding rCode. I also update the comment so it no longer says the field is read again without the lock. A test should unsubscribe on another thread in a loop while messages are dispatched and check that no NullReferenceException occurs. It should also confirm that the success and error payloads and the true return are unchanged.